The equipment holiday sale banner crashes while setting up its role preview when the promotion has no ShanZhi item. The rest of the preview should still load: weapon, skin and the view itself should appear normally, and only the ShanZhi-related parts should be skipped.

OnCompleteInitRole gets the default character ID from the player service. It then reads mShanZhi.PartDataList twice: once for SetRoleShanZhi, and again after ShowView(true) for ChangeZiTai. When a banner configuration has no ShanZhi, mShanZhi is probably left null, so the first dereference throws. Because this is an async void method, the exception escapes the normal flow and the weapon, skin and view never get set up. I'll guard each use of mShanZhi separately instead of returning early, so SetRoleWeapon, SetRoleSkin and ShowView still run.

One open question is whether mWeapon and roleInfo can also be null for some banners. I'm leaving them as they are, but they still need a look. With no ShanZhi, ChangeZiTai is skipped, so the default pose stays; that seems acceptable. A test should open a banner without ShanZhi and check that no exception is thrown and the view is shown.